Every procedure in the printing module, and in other modules, writes a trace entry on entry through the shared logging helper, passing only the procedure's name. The helper is being extended so each entry also carries a numeric value, most likely a level, and it will expect that value from every caller. Until each caller supplies one, the project will not build against the new signature. Update all of these entry-trace calls so they keep logging the same routine names, now with the routine-entry value 0. This keeps log output consistent and lets entries be told apart or filtered later.

Right now each routine in this module logs a single line with logLineAdd and only its own name as the argument, before its error handling is set up. That covers PrintEmailNotes, GetLastIndexOfBodyTag, GetFirstIndexOfEndBodyTag, GetHTMLBodyOfEmail, PrintEmailNotesWithWord, IsWordAvailable, ENFrmLockButtons and ENFrmUnlockButtons. The logging helper is gaining a second numeric parameter, probably a level or verbosity marker, so these one-argument calls no longer match what it will expect.

I could make the new parameter Optional with a default and leave the callers alone. I'd rather pass 0 explicitly at each call site. That way the value each routine logs with is visible where it is called, and it can be tuned per routine later without touching the helper. Plain entry traces like these all get the same value, 0, so existing behaviour stays uniform. The names passed stay the same, so the text of each entry should not change. Whatever else the helper does with the new value still needs a look in its own code.

The same edit has to reach every caller in the project, not just this file. InitializeSetup in basPreInitializeSetup, and SetFontValues and ChangeNoteColor in basNotesRightClick, need it too. I should search the whole solution for any remaining one-argument logLineAdd calls so none are missed. The main check is that the project compiles with the new signature. Beyond that, a test or manual run should confirm that calling one of these routines, for example IsWordAvailable, still writes an entry with the routine's name and that the entry carries the value 0.